Three places in the rating tests repeat the same steps to reach the promo code screen from the main menu. Each one clicks the settings button, waits for the sound settings to show, then clicks the promo code button. The copies have to be kept in step by hand, so a change to how the screen is reached means editing each one and risks them drifting apart. I want a single shared way to get there. Test behaviour and assertions should stay exactly as they are now.

Today J19_PromoCodeCreditsAGoodCodeOnceAndRefusesAWrongOne opens the promo code screen twice, once after the first start and once after the restart, and the validation test that loops over bad codes opens it once more. Each time it is the same three steps inline: Commands.Run("click SettingsButton"), then game.Until waiting for "Sounds: " on screen, then Commands.Run("click PromoCodeButton"). That is plain duplication. Any change to the settings layout or the wait condition would need the same edit in three places.

I'll pull the three steps into a private static helper on the test class. It takes the GameFixture, because it needs game.Until and game.Screen. Commands is already called statically, so it needs no parameter. The helper stops right after clicking the promo code button and does not wait for anything after that. That matters because the callers expect different states next. On a fresh account the test waits for "  Code: \n". After the restart, where the code is already used, it instead asserts the "Вы уже использовали промокод" text and that no Code field is present. Putting a wait for the input field inside the helper would break that second path, so each caller keeps its own follow-up wait or assertion.

I'm not making it a method on GameFixture. The navigation is specific to these tests, and keeping it here leaves the fixture alone. Nothing else has to change, and no new test is needed. The existing tests should pass unchanged, which shows the refactor kept behaviour, including the restart path that asserts the field is absent.